The dialogue text test goes beyond checking dialogue the game actually produces. Besides the talkers and the calculator, it builds a full inventory with a menu, a sub-menu, use and examine slots, and two items, then calls PerformAction on those slots by hand. Its own comment admits nothing in the project calls PerformAction. As a result, the test asserts on item speech and menu closing that real play never triggers. I want the dialogue test to cover only real, reachable dialogue, with the invented inventory scenario dropped, so that a failure points to an actual text problem.

The test currently sets up a Player2DInventory with "Menu" and "SubMenu" children and sets them through Set. It builds Player2DSubInventorySlot objects for the use and examine actions, and gives two items, Breakfast and Picture, their own NPC talkers with SetBreakfastName and PictureController attached. After the calculator check, it opens the menu, makes breakfast the current item and calls use.PerformAction(). It then asserts that the menu has closed and that the talker says "Breakfast! ", "Yum. " and "You can't use PANCAKES here. ". Next it makes the picture current, calls examine, and expects "It's a picture of an owl. ".

The comment says that nothing in src calls PerformAction and that the inventory's key handling lives elsewhere. So this whole section drives a path by hand, and the game never reaches that path on its own. If the slot or inventory code changes, this dialogue test would fail or pass for reasons unrelated to how text is shown to a player. It also adds a good deal of setup that the rest of the test does not need.

I am removing the inventory setup and its assertions together rather than rewriting them to go through some other entry point. The code offers no real caller to route through, and inventing one would only move the problem. The removed objects are used only in that section: menu, subMenu, the slot helper, use, examine, breakfastTalker, breakfast, pictureTalker and picture. So the BirthdayRoom setup and the calculator sum checks, which end with Hear(calc, Text(calc)), stay as they are. I still need to check whether Func is used anywhere else in the file before I touch any imports. I should also check whether SetBreakfastName and PictureController are covered by any other test, because this was probably their only exercise here.

After the change, the test should still pass through its talkers, the birthday room and the calculator, with the sum staying in range and the calculator's text heard. It should no longer depend on any inventory component being present.